DC offset removal on interleaved I/Q data is wrong. The I offset is divided by the whole buffer length. The Q pass skips the last Q value. So a constant offset is only partly removed, and it leaks into the spectrum. A constant I/Q input should come out as exactly zero.

The data is interleaved, with I at even indices and Q at odd ones. RemoveDc1 sums the even-index values but divides by data.Count, so the "mean" is about half the real I average. RemoveDc2 loops while i < data.Count - 1 and divides by data.Count - 1. With an even count, that leaves out the last Q value from both the sum and the correction. It also divides by roughly twice the number of Q values it summed. The cause is not the loop structure. It is the wrong divisor and the wrong bound.

I'll make the Q loops run to i < data.Count. Each divisor becomes the number of elements actually summed: (Count + 1) / 2 for the even indices and Count / 2 for the odd ones. Both are correct for odd and even counts. A zero-length buffer probably never reaches these methods, but that needs a look, because Count / 2 would then be zero.

The test should feed a constant byte pair, such as 160/100, through UpdateRtlSdr and assert that every output sample has zero magnitude. That shows both channels are fully centred, including the final Q value.